The Game1002 bonus screen starts its controller through the old controller-creation path. That path has to be handed the owning controller and the controller context. Sibling bonus screens such as Game1041 are moving to a call made on the owner itself. Game1002 should match them, and its now-unused imports should go.

Right now CreateShowTask calls CreateAndAddController on _controllerContext. It passes `this`, then _controllerContext a second time, then _loadingOverlayFactory and a configure lambda that sets c.GameId. Passing the context twice is redundant. It also puts this screen out of step with the Game1041 bonus screen, which is being switched to invoke the helper on `this` and pass the context as an argument. I'll use that same form here, `this.CreateAndAddController<BonusGame1002Controller, double>(_controllerContext, _loadingOverlayFactory, ...)`, and leave the lambda body as it is. That keeps every bonus screen on one pattern, and the generic arguments and the OperationResult<double> return stay the same.

The extension method needs to be in scope without SF.Common.Controllers.Machines. I think that namespace and SF.Utils only served the old call, so I'll drop both. I still need to check that nothing else in this file uses them. A build is the main test: the call has to resolve to the owner-based overload. After that, opening the Game1002 bonus should still show the overlay and return the win as a double, as it does now.